The angle converter only reads decimal numbers correctly on systems set to a comma-decimal locale such as Czech. On an English or other dot-decimal system, typing "1.5" into radians, gradians, sine, percent slope or the other fractional fields gives a badly wrong result, typically fifteen instead of one and a half. Users expect a dot to act as the decimal point whatever their regional settings. On comma-decimal systems, both a dot and a comma should keep working as they do now. The converter should give the same angle for the same typed number on any machine.

Every fractional input field in the text-changed handler is parsed the same way. The code replaces each '.' in the text with ',' and passes the result to double.Parse, which uses the current culture. Under a comma-decimal culture this works: a dot turns into the decimal separator and a comma already is one. The whole-degree field stupně is the exception. It is parsed as typed, with no replacement, and the stupňů-minut-vteřin branch adds minuty/60 and vteřiny/3600 to it.

The problem is that the hard-coded ',' is only the decimal separator in some cultures. Under a dot-decimal culture the comma is usually the group separator, and double.Parse with default styles accepts group separators. So "1.5" becomes "1,5", which probably reads as 15 and not as an error. The catch block never fires, and every other box gets refilled from a wrong degree value. This is worse than a parse failure, because the user sees plausible numbers.

My fix is to ask the culture for its decimal separator once at the top of the handler, from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, and to replace dots with that separator. NumberDecimalSeparator is a string, so every call moves from the char overload of Replace to the string overload. That also covers any culture whose separator is more than one character. Under a dot culture the replacement changes nothing, and under Czech it behaves as it does today. I considered parsing with CultureInfo.InvariantCulture instead. I rejected it because comma input, which Czech users rely on, would then be read as a group separator, the mirror image of the current bug. The values written back into the boxes are probably formatted with the current culture too, so staying culture-relative keeps input and output consistent. That formatting code still needs a look. The file needs a using for System.Globalization, and the comment on the stupněDes branch should say "the culture's decimal separator" and not commas.

There are edge cases. A comma typed under a dot-decimal culture is not touched by this fix, so it still follows that culture's rules and probably acts as a group separator. That deserves a separate look, and I won't claim it is handled. The stupně field keeps parsing without replacement, so a fractional value there is still read by raw culture rules, as before. The catch behaviour stays the same: an empty or partial minuty or vteřiny still throws and leaves every box as it was. Out-of-range sine or cosine values still produce NaN, which the dial turns into 0. The "fázor" branch does not parse text and is unaffected.

Nothing outside this handler needs to change for the parsing itself. I will scan the rest of the file for any other Replace('.', ',') call that this handler doesn't cover, and I will check the formatting path noted above.

Tests should run the handler under both en-US and cs-CZ, set through CultureInfo.CurrentCulture. Under en-US, "1.5" in radiány should give about 85.94°, not the value for 15 rad. "0.5" in sinus should give 30°, "100" in procenta should give 45°, and "0.5" in radiányPí should give 90°. Under cs-CZ, both "1.5" and "1,5" should give the same result in each field. A degrees-minutes-seconds case such as 10, 30.5 and 0 should give 10.508…° under both cultures. One more test should confirm that clearing minuty still leaves the other boxes unchanged.